After a transformation, the step that is meant to shift an entity in Z so its lowest extent point lands back at its previous minimum Z moves it the wrong way. The entity ends up farther from its original base height, not restored to it. Objects should keep their original minimum elevation after transforming.

The restore step opens the entity for write and displaces it along Z by e.GeometricExtents.MinPoint.Z minus OldMinPoint.Value.Z. That is the current minimum minus the target, which is the negative of the needed shift. Say the transform lifted the entity by d. The code then lifts it by another d instead of lowering it, so the error becomes 2d rather than zero. The fix is to take the target minus the current value, OldMinPoint.Value.Z − MinPoint.Z. That displacement brings the lowest extent point exactly onto the stored Z. I keep the same Displacement approach and just flip the operands. It is the smallest change, and it leaves X and Y alone.

A test should transform an entity that changes its Z, then check that its new GeometricExtents.MinPoint.Z matches the old minimum. A second check should cover an entity whose Z does not change, where the displacement should be zero. The comment already says OldMinPoint must have a value. I still need to confirm that callers set it before this runs.